Several invoice-related forms declare fields that nothing ever uses. These include grid views, a dock manager, tab and split containers, some bar buttons, a repository lookup editor and data-access objects such as `SoftwareSettingDA` and `MyPcDefaultDA`. They clutter the classes, add compiler warnings about unused or unassigned fields, and make it hard to tell which controls the forms really rely on.

I'd like these dead declarations cleaned out of the form classes. Each form should still build, open and behave exactly as it does now. The warning list should get shorter so that real problems stand out.

This form's field block has grown a layer of declarations that appear to be leftovers. Examples are `repositoryItemGridLookUpEdit_Product_AnbarId`, `m_SoftwareSettingDA`, `m_MyPcDefaultDA`, `dockManager1` and `gridView1`. There are also the three "value change" bar buttons for price, takhfif percent and takhfif value, plus `splitContainerControl_ProductMenu`, `xtraTabControl_Category` and `xtraTabControl_Sarbarg`. Each one sits beside fields that are clearly live, such as `dockPanel_BottomInvoice`, `gridControl1` and `barButtonItem_FewColChange`. That is probably why they went unnoticed. Fields that are declared but never assigned or read typically produce "never used" or "never assigned" warnings. Those warnings drown out the ones that matter.

The cause is most likely controls and helpers that were once on the form, or were planned, and later dropped from the layout code without their field declarations. The same pattern shows up in the sibling invoice forms. They carry unused `PreInvoiceDATA` holders, caller-id line state like `Line1NumbersOfCallerId` and `_ActiveCallerIdLodId`, extra bar items and duplicate control fields. So I treat this as one sweep across those forms rather than a fix to a single one.

I am deleting the declarations outright rather than wiring them up, suppressing the warnings with pragmas, or leaving them with a comment. Suppression would hide exactly the signal I want back, and nothing in the surrounding code says these controls are meant to return. Before removing each name, I still need to search the whole project for it. That covers all partial parts of each class, the designer `InitializeComponent` code, any resource or layout files, and event handler hookups. A field that is only assigned in the designer would still be referenced, and deleting it would break the build.

`gridView_PopupContainerEdit_ProductCode` needs extra care in this form because it is declared `protected`. A derived form could reach it, and the compiler would not warn about an unused protected field anyway. So I have to check for subclasses of this form before removing it, not just its own class body. The neighbouring `gridControl_PopupContainerEdit_ProductCode`, `popupContainerControl_ProductCode` and the text edit and labels in that popup stay, so the popup itself is untouched. Likewise `m_CustomerDA`, `m_InvoiceDA`, `m_UserDA`, `m_CommonDA` and the other DA fields remain. Only the two settings-related DA fields go.

Another subtlety is that these are partial classes. If a field name is declared in more than one part of the same class, removing it from the wrong part could leave a dangling reference or a duplicate. I need to confirm which declarations belong to which class before deleting. Reflection or name-based lookups, such as finding controls by string, would also escape a plain text search for the identifier. I should look for any such lookups that use these names. The other forms in this sweep get the same treatment.

For verification, the key check is that the solution builds cleanly with no new errors and a smaller warning count. Beyond that, a quick smoke test should open this form and the other touched invoice forms. It should exercise the product-code popup, the docked product menu and the bottom invoice panel, and the column-value-change submenu, and confirm nothing fails at load time from a missing component. No behaviour should change, so any visible difference would mean a field I removed was actually live.